Switch channels are numbered from 0 throughout the app, but a device's meter channel runs from 1, with 0 meaning "no switch". As a result the check selects the wrong switch input for a transducer, and gauge contacts are read from the wrong bit. Switch channels and contact indices need to follow the device numbering, 1..Count, with 0 never used.

Right now Switch1590.Select accepts 0..Count-1 and passes the value unchanged to Command.SetChannel. GetState tests bit 1 << index for index 0..Count-1. ContactTesterNameTypeConverter lists "name : 0" through Count-1. A transducer's ElectricChannel, though, is 1-based, and 0 means the switch is not in use. When the check forwards that number, it is off by one, and the first channel can never be reached. I'm moving the public numbering to 1..Count and converting only at the board. Select checks channel between 1 and Count, sends (byte)(channel - 1), and stores the 1-based channel in mChannel, so Current returns 1 while Status.CurrentChannel returns 0. GetState shifts by index - 1 and returns false for 0 or anything above Count. Doing the conversion inside the device means callers, the property grid and saved channel strings all use one scheme. The alternative is to subtract 1 in every caller, which spreads the offset around.

Switch1583 has to change the same way. Its board already counts sockets from 1, so the +1 goes away, and its GetState takes 1..8. The converter then lists 1..Count. Existing saved configurations that use "name : 0" probably need a check. The test should cover these points: selecting channel 1 via the transducer gives Current 1 and board channel 0, Select(Count+1) is rejected, and the contact list for the switch runs 1..8.